When a wizard control's value changes, page validation runs off the UI thread even though it needs to read the drop-down's Text. That cross-thread access to controls is unreliable. Validation after an edit should run on the UI thread, and the wizard's behaviour should otherwise stay the same.

OnWizardControls_EditValueChanged is an async void handler. It reads the controls into the presenter synchronously, updates the wizard button, and then awaits Task.Run(() => this.ValidateData(this.PageIndex)), which puts validation on a thread-pool thread. The comment there already warns that overrides must not touch controls beyond reading them. Even reading them is a problem: ValidateData reads the drop-down's Text, and WinForms controls should only be touched from the thread that created them.

ValidateData already returns an awaitable, so the fix is to await it directly. It then starts on the UI thread and resumes there. I'll correct both the summary and the inline comment so they no longer promise worker-thread execution. I could marshal the Text read back with Invoke instead, but that is more fragile, and every override would need the same care.

The trade-off is that any synchronous work inside ValidateData now blocks the UI until its first real await. I'll check that the overrides do their slow checks asynchronously. A test should confirm that ValidateData runs on the UI thread and that SetPageData still runs after it completes.